The border setup in the filter popup form, and in other controls such as the picker's value label, calls four overloaded border methods with unclear names. Each takes a colour, a visible flag and a width, but nothing says which side of the border it changes, so the layout code is hard to read or adjust safely. I want the same border configuration written with names that say which side and which attribute each call sets, with no visual change. The popup's list item also needs a public way to read back its stored value.

Right now `Label12` in the filter popup gets twelve border calls: `nqn`, `nqk`, `nqm` and `nql`, each called with `Color.Gray`, `false` and `1`. The names are unclear and carry no meaning. Each one is overloaded across colour, visibility and width, and nothing in the call tells a reader which edge is being styled. From how the border type uses them, they map to bottom, left, right and top. I want side-and-attribute names such as `SetBottomColor`, `SetLeftVisible` and `SetTopWidth` in their place. Splitting the names by attribute also removes the reliance on overload resolution.

This has to be a pure rename. The arguments and their order stay exactly the same, so every edge still ends up gray, hidden and one pixel wide, and the following `SetBorderWidth(1)` is unaffected. The rename has to happen on the border type itself and at every caller. `PickerControl`'s `valueLabel` uses the same four names. Other designer-generated forms probably do too and still need a look. I'm keeping method-style setters rather than turning them into properties, because the surrounding refactor in the other forms is moving toward call-style accessors.

The nested item class in this form stores `text` and `value` in its constructor but offers no way to read `value` back. I'll add a plain getter that returns the string exactly as it was stored, including null if that is what was passed in. Tests should check that each renamed setter changes only its own side, and that the getter returns the value given to the constructor.